The UV calculations in the rounded-rectangle and line mesh builders are cluttered with explicit float casts on the width and height, such as `(float)w` and `-((float)h)`. They appear in every corner loop and in the per-segment UV assignments. The casts do nothing, because the numerator is always a vertex coordinate, which is already a float. They make already dense expressions harder to read and to check for sign and precedence mistakes. I want these expressions simplified so the mapping is easy to follow. The generated UVs must stay exactly the same.

Each corner loop of the rounded-rectangle builder places a vertex, then computes its UV by dividing the vertex x by `w` and the negated vertex y by `h`. The comment says vertices lie in x 0..w and y 0..-h, mapped to 0..1 with top-left at (0,1). Later, the line builder fills four UVs per segment, dividing `vertices[i].x` and `vertices[i].y` directly by `w` and `h`, with no negation or `1 -` offset. Every one of these divisions wraps the divisor in `(float)`, and some also wrap the negation in extra parentheses.

The casts add nothing. The left operand is always a component of a `Vector3`, which is a float. In C#, dividing a float by either an int or a float is already a floating-point division, so there is no integer truncation to guard against. `w` and `h` are probably already floats given how they feed `Vector3` constructors, but that does not matter for correctness here. Dropping the cast gives the same result in either case.

The only expression I need to look at carefully is `vertices[index].y / -((float)h)`, which becomes `vertices[index].y / -h`. Unary minus binds tighter than division, so `-h` is evaluated first, exactly as the parenthesised form was. The sign and the `1 -` offset therefore behave as before. The third corner loop spreads its UV over several lines with an inner `(-vertices[index].y / h)`. I keep that grouping, so only the cast goes and the arithmetic order stays the same. Division by zero when `w` or `h` is zero is not affected: the behaviour is identical with or without the cast.

I am not considering a larger refactor, such as pulling the repeated UV formula into a shared helper. The corner loops differ slightly in how they write the y term, and consolidating them would be a behavioural risk outside the scope of a readability cleanup. This is a mechanical, expression-local edit in one file. Nothing outside these methods needs to change, since signatures and outputs are untouched.

A test should pin down that the generated meshes are unchanged. Build a rounded rectangle and a line mesh for a few sizes and corner radii, and compare the UV arrays against values computed independently from the vertices. Check the corner cases explicitly: the vertex at (0,0) and the one at (w,-h), so the sign handling around `-h` is exercised.